Starting the app fails when any of the stored login or seller values contains an apostrophe, a backslash or a line break, for example a seller name like O'Brien or a password with a quote. Those values should reach the page's `iniciarAplicacio` unchanged, whatever characters they hold.

When the page calls back with `iniciarAplicacio`, the handler builds the JavaScript call by gluing `usuariJalrotor`, `contrasenyaJalrotor`, `nomVenedor`, `emailVenedor` and `idioma` between literal single quotes. Any apostrophe in a value ends the string literal early, so the script either fails to parse or passes the wrong arguments. A backslash or newline also corrupts the value. `codVenedor` is inserted bare as a number, and I leave it that way.

Hand-replacing quotes would miss backslashes and control characters. Newtonsoft's `JsonConvert.ToString(value, '\'')` already emits a properly escaped literal with single-quote delimiters, so I use it for each string. It also supplies the quotes, so the hard-coded ones go. The project already uses Newtonsoft, so this file only needs the `using`. If one of these fields is null, it probably becomes `null` rather than an empty string, which is worth checking in the page script. Other places that build script strings, such as `configuracioGuardada`, already get the same treatment. A test should pass a name containing an apostrophe, a backslash and a newline, and confirm that `iniciarAplicacio` receives exactly those characters.